The private room in the main scene has no in-game menu. A player cannot look at their crew or check which quests they have taken, finished or still owe progress on. A quest finished in the story, such as meeting the bosun, is tracked but never shown anywhere, even after saving and continuing. The room should have a Menu button that opens a menu with Crew and Quests panels, plus a close button and a line of hints. The quest log should list each quest's name, progress and done state. Choosing a quest should show its description and who gave it.

Today the main scene builder sets up the save object, the mechanism holder, the private room, the sleeping mode and the story furniture. It never creates the menu controller or a quest manager, so `koi.ultimateMenu` and `koi.quests` stay unassigned. Any code that reaches for them has nothing to work with, and the player has no way in. The save object is also handed over without `allResourcesSaved` set. The menu and quest code probably read that list by index, so I start it as five zeros rather than leave it null.

I'll put the menu in its own builder, called right after the room is made, because the Menu button belongs on the room's transform. The `UltimateMenuController` needs an `Animator` on itself, and its `ToggleButton` is typed as an Animator, so the button gets one too. For panels it gets a `CrewMenu` object, started inactive, opened through `RunCrew`, and the quest manager's object. Both go into `allPanels` so the controller can switch between them.

For the quest manager I'll load it from the `Prefabs/QuestManager` resource instead of adding a bare component. The prefab probably carries the quest definitions that ids like `meet_bosun` refer to, and rebuilding those by hand would drift from the data. I instantiate it under the menu, deactivate it, and wire a Quests button to `LoadThis`. Then I give it a `QuestRoot`, a count text and a row prefab.

The row shape is shared. The template rows under the prefabs root and the `WhereToShow` details view both need name, progress and done texts. So a small `QuestRow` helper builds them, adds an Image and a Button, and routes clicks to `ShowThisItem`. The details view additionally gets Description and Owner texts. The done label holds the text "done", and I leave showing or hiding it to the quest code. Names like "Name", "Progress", "Done" and "Description" matter because the test screen reader reports texts by object name.

The test to pin this down runs the first story event through the bosun talk, exits, and waits. It then opens a fresh main session, continues, and clicks Menu and then Quests. The screen should show "Name: Meet the bosun", "Done: done" and the bosun's description, with no exceptions. That covers the wiring and that the completed state survives a load. A second test should drive each condition family through `AddQuickQuest`: trust, items, weapons, blueprints and kills. It should check that each counts from the moment the quest was taken, and that adding a duplicate id is refused.